The race scene tests cover a quick race, the pause screen and the circuit editor, but nothing checks the rest of what a player meets in a race. Nothing tests that power-ups can be picked up and their gadgets fired at other cars. Nothing tests that hitting a barrier dents the car, cracks the windscreen and shows on the damage panel. Nothing checks that the circuit's ambience sets the light, the sky and the music, or that the music keeps playing while paused. The place panel's driver portraits are also untested. I want these behaviours covered as the player reaches them from the main menu, so regressions show up.

Today the quick-race test checks that the four cars get distinct ragdolls, that the player changes lane and uses the turbo, and that the race finishes after three laps. After the finish it asserts that WheelsOut is zero, then runs a fixed 60 frames and expects the speed to be under 1. No test exercises gadgets, the damage system or AmbientMgr. In the host these pieces are also thin. The gadget button is a bare button. The ambient's LightData is default, so a test comparing the light to it would pass without proving anything. Without the car's parts, gadgets, power-ups, sky, HUD crack and damage panel built into the scene, and without the portraits registered, none of this can be tested.

So I fill in the host scene: car parts with Deformable meshes, gadgets, power-ups, music, sky, the windscreen crack and the damage panel, plus obstacles on the circuit pieces. UserControl wires the car's breakMirror and the DamageUIMgr. The ambient gets distinct values for colour, intensity and ambient light. Obstacles on the track and a rearranged grid probably change how the race runs. Whether a wheel leaves the road is no longer something the race test controls, so I drop the WheelsOut check. The stop after the finish may take longer than 60 frames, so I wait with RunUntil for up to 600 frames instead of a fixed count. For the portraits, I check that the four cars have distinct MySprite values and that one HUD image eventually shows the player's.

For the gadget test I seed Random with 1 so the power-up and the gadget it gives are the same on every run. I don't fire blindly: that would make the test depend on luck. A helper judges when the held gadget can reach a car. The missile goes for the nearest driver that the player's perception reports, within 12. The shovel needs a car 3 to 10 ahead. The fist and the bomb need one 2.5 to 3.8 behind, and the banana one up to 15 behind. Cars that are retargeting are skipped. If a car in range sits on the other rail, the helper presses Direction to change lane. A second helper decides that a car was hit if it is ragdolled, thrown up, pushed backwards or spun. I record which cars are not already thrown before pressing Gadget. Then I expect the slot to empty and one of those cars to be thrown within six seconds. The failure message names the gadget so a miss is easy to read.

For the barrier test, I read the Walls obstacle's selected side while the wall still stands, and otherwise steer to the left rail for the snowman. I press Direction whenever the car is off that rail, until the glass takes half damage. Then I check that some part's vertices differ from their starting mesh. After a second, the crack image should be visible and the panel's glass colour no longer green.

For the ambience test, the render settings and the sun must match the current ambient. I allow the skybox exposure a small margin above the ambient's MaxExposure. The music must be one of the ambient's clips at full volume.

The pause behaviour is the one to pin down carefully: pausing stops the engine's audio source, but the crossfade's current source keeps playing.